Several WinForms forms in the AuditaNET satellite carry using directives for namespaces they no longer use, such as the task scheduler library and old dialog namespaces. This clutters the files and ties them to assemblies they don't need. The forms should import only what they actually use.

This file imports Microsoft.Win32.TaskScheduler, LORVAVEX.MINETRA.Satelites.AuditaNET.WinForms.Forms.Dialogos and LORVAVEX.MINETRA.WinForms.Common.Forms.Dialogos, but the form body probably no longer references any type from them. The fix is to drop those three directives and keep the rest: Common.Classes, the DevExpress bars, grid and splash namespaces, the AuditaNET and Guardata business layers, PROCNASA.Controls and eBook. The same cleanup applies to sibling forms. Some of them change `using LORVAVEX.PROCNASA.GLOBAL` to `using static`, which suggests GLOBAL is a class, not a namespace.

The risk is ambiguity. The TaskScheduler library has its own `Task` type, and removing it could change how an unqualified `Task` resolves. The dialog namespaces may also hold a form opened by simple name. So I still need to check every symbol in this file against the remaining imports. The real test is a clean build of the project with no new errors and no changed warnings. A quick manual smoke test that the form opens its dialogs confirms nothing moved at runtime.